The session factory still carries a reflection-based helper that sets a public string property by name and silently does nothing when the property is missing or read-only. Its call sites are going away, so the dead helper should go too, which keeps the factory lean and free of quiet no-op writes.

SetStringProperty in DorronoSessionFactory looks up a public instance property by name with reflection and assigns a string to it. When the property does not exist or cannot be written, it returns without any signal. That behaviour lets a renamed or missing property go unnoticed: the value is just dropped. The callers are probably being moved to typed assignments or constructor arguments in the other files of this change, and once that happens the helper has no users left.

I am deleting the helper outright. I am not keeping it in case it is needed later, because keeping it invites the same silent failures again. Before deleting, I still need to search the project for any remaining calls to SetStringProperty, since any leftover caller would stop compiling. Nearby helpers such as ToEmbeddedDeviceInfo are untouched. Tests should check that the string values the callers used to set by reflection are now present on the resulting objects.